The language data module cannot be built or used as it stands. It refers to its translation store and its language dispatcher, but they are never declared or created, so nothing sets them up before the messages are loaded. The resource-string assignments also still target the old "Satis" names of four messages, which now carry "Norvalix" names. Creating the module should give it working components and load every message in the active language. The existing translation keys must keep working, so that translation files already shipped still supply these four texts.

Today TfLangue is a partial TDataModule whose message-loading code reads every text with siLang.GetTextOrDefault and copies it into a static field of mrResourceString.Units.mrResourceString. The doc comment says this runs when the data module is created, so texts read during startup are already in the right language. But the class declares no siLang, no dispatcher and no linked store, and it has no constructor that creates them or calls DatamoduleCreate. The form file that would normally hold those components and wire OnCreate is absent. So the module does not compile, and even with stub fields it would dereference a null store.

My fix is to declare the three components the rest of the code expects, siLang, sildLangue and silLangue, as public fields of the raltaLia types. Then I add a constructor taking the owner, which passes it to the base, creates the components owned by the module, and calls DatamoduleCreate(this) last. That reproduces what the designer plus OnCreate would have done. I create the dispatcher before the two stores so that anything a store looks up at creation already exists. The load then runs only after all three exist, because it needs a non-null siLang. Whether silLangue must also be attached to sildLangue explicitly is worth a look in the raltaLia types. I will not assume the constructor of TsiCustomLang does that by itself.

I considered creating the components lazily inside DatamoduleCreate, or guarding each read against a null store. Either would hide the missing-component problem rather than solve it, and a language change would later hit the same null. Building them in the constructor keeps the module in the shape callers already assume: fields that are always there, with messages loaded once at creation.

The second problem is the renamed messages. The assignments to rs_ProblemeConnexionSatis, rs_UrlSatisFichierIdentique, rs_VeuillezRenseignerEnvironementSatisFichier and rs_VeuillezRenseignerPublicKeySatisFichier no longer resolve, probably because the resource-string unit now spells them with Norvalix. I still need to confirm those exact member names there. I retarget the four assignments to the Norvalix names. I deliberately keep the lookup keys as "strrs_ProblemeConnexionSatis" and the other three Satis keys, because the translation data is keyed by those strings. Renaming the keys would make GetTextOrDefault fall back to its default for every existing language file. The mismatch between field name and key looks odd, but it is what keeps shipped translations valid.

For edge cases, GetTextOrDefault presumably returns a default when a key is missing, so a store with no translations loaded still leaves the module constructible. That default behaviour deserves a glance. Passing a null owner should also be checked against TDataModule's base constructor. Any other code that still reads the old Satis field names will break the build, and it has to move to the Norvalix names together with this change. A search for the old identifiers will show where.

A test should construct TfLangue with an owner and check that it does not throw and that siLang, sildLangue and silLangue are all non-null afterwards. With a store holding a known text under "strrs_ProblemeConnexionSatis", the test should check that rs_ProblemeConnexionNorvalix receives that text after construction, and do the same for the other three renamed messages. One untouched message, such as rs_ProblemeServeur, should also be checked so the test shows the rest of the load still runs in full.